In the order entry form, the order type drop-down that users see and pick from is probably not the same control the rest of the form's code fills and reads. Order type choices or the picked type may then not take effect. The visible drop-down should be the one the order logic works with.

Today the form's component setup builds `orderTypeComboBox` as a fresh `AdvancedComboBox`, then gives it its layout and adds it to the form. The other combo instance, `orderTypeCombo`, which the order logic probably fills and reads, is separate. So the list the user sees and the one the code uses can drift apart. I could copy items and selection across both, or point the logic at `orderTypeComboBox`. But making the designer field the very same instance is smaller, and it keeps every existing reference working.

The main edge case is order. `orderTypeCombo` must already exist when `InitializeComponent` runs, so it needs a field initializer or has to be built in the constructor before that call. Otherwise the setup code dereferences null. Everything `InitializeComponent` does afterwards, such as name, location, size and events, now lands on the shared instance, and I need to check that none of it wipes state the constructor set up. A designer regeneration would quietly bring back the `new`, so that should be noted. A test should build the form and check that the drop-down in its controls is the same object as `orderTypeCombo`. It should also check that the chosen order type is what the order reads.